When a budget code is picked in the form's cboBudgetCodes combo, the Αιτιολογία combo (cboOutcomeTypes) should offer the reasons that belong to that code. RestTests has no check for this. A test should pin it down so a broken filter, which would let users record an expense against the wrong reason, cannot slip through unnoticed.

In RestTests the current test picks the code whose LaborOutcomes row has Amount=25 by setting cboBudgetCodes.SelectedItem. It then searches and checks that the grid holds the single 25 row, and clears. Nothing looks at cboOutcomeTypes after the code changes, so it is never checked that the reasons are reloaded for the chosen code.

Right after the selection, and before Search, I will assert that the Text of cboOutcomeTypes equals the first Title from LookupOutcomeTypes for that idDrawingBudget, ordered by Title. Placing it there tests the selection handler alone, with no influence from the search. Taking the expected value from the database instead of hardcoding it keeps the test steady against seed data. I am assuming the combo is sorted by Title and shows its first entry after the reload. I need to confirm that in the form's code. If that code has no reasons at all, Rows(0) would throw, so the seed data must include at least one reason for it.